The integration test that starts the door service under mono fails intermittently on a busy machine: waiting for the controller status provider to report it has finished starting gives up too early. The test should tolerate slow hosts without weakening the other waits.

Right now DoorAccessService.Wait polls the condition 300 times with a 100 ms sleep, so every caller gets a fixed budget of about 30 seconds. The wait for "Finished Starting the Controller Status provider" in the output is the slow one. With two silent readers it can take up to about 9 seconds alone, and on two busy cores it has gone past 30 seconds. When that happens the assertion "waited for the controller status" fails even though nothing is wrong.

I could raise the hard-coded 300 for everyone, but that would make every failing wait hang longer. Instead I'm giving Wait an optional seconds parameter that defaults to 30, so existing callers behave exactly as before, and looping seconds * 10 times. Only the controller-status wait passes 90. I'll leave a comment at that call site explaining the number. Wait still ends with a final done() check, so a condition that becomes true right at the deadline still passes.